The comparison delegate in RoleBag.Sort uses the opaque local names `num` and `flag`. That makes the ordering rules hard to read and review. The locals should have descriptive names so the intent is obvious, and the sort order must not change.

Sort orders roles through a chain of comparisons, each compared right against left so every key is descending. The first key is whether the role has any gear: a non-null weapon or armor. Next comes Realm, then Score(), then level. Each later key is checked only when the earlier result is zero. The locals are called `num` and `flag`, and neither name says that one holds the comparison outcome and the other says whether the right-hand role is equipped. I'm renaming them to `result` and `rightHasGear`. I'm not restructuring the nesting or pulling the gear check into a helper on Role, because this is meant to be a pure readability change.

The operand order, the null checks and the tie-break sequence all stay exactly as they are, so equipped roles still sort first. The names are local to the delegate, so nothing else needs updating. A test could sort a mixed bag and confirm the order is identical before and after, especially for ties on gear and Realm.